Several local variables in the sleep-handling code have names that mislead or mean nothing. The list of in-bed players to notify is called stillAwake, which suggests the opposite of what it holds. A status-effect hash is called name. A parsed-settings routine uses two-letter names that are easy to mix up. I want names that say what each value is, so reviewers do not misread the logic, with no change in behaviour.

The worst case is in the waiting-for broadcast. Notice.Step returns the in-bed peers to tell, and the comment right above it says so. Yet the result is stored in stillAwake, and each routed WaitingForRpc call goes to stillAwake[i]. Anyone reading that would think awake players are being messaged. I'll rename it sleepersToTell in the count check, the loop, and the log line. In the status-effect patch, the int from __instance.NameHash() is called name and compared against s_statusEffectRested and s_statusEffectResting. Calling it nameHash makes clear it is a hash and not a string.

The same habit appears elsewhere, so I'll fix it in the same pass. In the rules parser, db, pa, cap, ea, aw, fa, fw and sw each get a name matching the field it fills. Names follow the parts index: for example, parts[5] feeds BedPlayersOnly, so it becomes bedOnly, not a guess based on position. The other renames are permits2 to permitted, and change to show in Notice.Step. This is renaming only. Conditions, clamps, indices and RPC targets must stay exactly the same. Existing tests of rule parsing and of notify lists should pass unchanged, and ideally one pins each parts index to its ServerRules field.